The ramp, double-ramp and grind builders create bare empty GameObjects instead of copies of the configured prefabs, so built pieces have no meshes or components. Building an element should produce instances of the assigned prefabs, and still work when no prefab is assigned.

Right now CreatePart in BuildElement ignores its prefab argument and always calls new GameObject(), and the BuildDoubleRamp override and the grind part and end-part creation do the same. What gets parented under m_parent is an empty object with no visuals. It carries no SegmentPart or GrindPart unless later code adds one, and that code still needs a look. The fix is to instantiate the prefab when one is given. In BuildElement and BuildDoubleRamp I fall back to an empty GameObject when prefab is null, so callers that pass nothing keep working. In BuildGrind I instantiate directly. I copy the prefab's name onto the instance because grind parts are told apart by that name, and Instantiate appends "(Clone)". The existing null check on the end segment stays, with the name set after it.

Once real prefabs or fallback objects end up in m_segments, the counting loop can meet a segment without a SegmentPart. There GetComponent<SegmentPart>().type would throw, so I guard each check on the component being present. A test should build an element with a prefab and one without. The first should keep the prefab's components, and for grind parts its name. The second should still yield a parented object. Counting superjumps and doubles over a mix of these should not throw.